ConmonPop still carries its own close behaviour: it advances the UI_GENERAL_POP queue, hides child 0 and has the home page recheck its popups. That behaviour should come out of this class, as in the other queued pop controllers, so it only queues messages, shows the first, and documents exactly that.

Today ClosePop dequeues the current message. If more remain, it calls ShowMessage. Otherwise it hides child 0 and posts UI_HOME_CHECK_ALL_POPUP_FINISH. The receiving side only calls ShowMessage when the queue length is exactly 1, so without ClosePop the first message shows and later ones just wait in the queue. I am taking out the close method alone and keeping the queue and the first-show logic. The event prize page, the daily welfare panel and the diamond rebirth check lose their close handlers the same way, so all the pop controllers stay alike. The summary comment has to drop the promise of one-at-a-time advancing and the home page recheck. The passShowSimpleMessage part stays as written.

Anything wired to ClosePop by name, such as button callbacks in scenes or prefabs, probably needs a look. The same goes for anything that relied on the home page popup recheck firing from here. A test should pin down two things. Posting UI_GENERAL_POP twice shows the first message on child 0 and does not replace it with the second. The simple message on child 1 still hides itself after two seconds.